In the built main scene, the store button is only a bare image that does nothing when tapped. There is also no stage in the town. Tapping the store should open the store over the main scene. A tappable stage should exist, so that after the dance routine the first-time guide's finger can point at it and lead the player into the show.

Right now the scene builder makes the MainUI node with a TopBar and a StoreButton, both plain Image nodes. It hands both to uiControl.tutorialHideObjs and nothing else. Neither one sends a load-level target, so a test can't press the store button, and there's nothing in the scene to stand for the show stage. The updated tests need these. The scene test clicks StoreButton and expects the NormalStorePrefab modal, with CurSceneID staying MainScene. The first-time-flow test goes through dress-up and the dance and then expects the finger to move on to the stage.

I'll give StoreButton a GameLoadLevelButtonView with the Store target, so the real signal path opens the popup. The test no longer dispatches the signal by hand. I'll keep that same object in tutorialHideObjs so the tutorial still hides it. Then I'll add a ShowStage image with its own GameLoadLevelButtonView aimed at Show. I'll put it at localPosition (-355, 30, 0), which should probably match where the guide's finger points for that step. That finger position still needs checking against the guide code. The tests should pin down that the store opens without changing scene and that the stage is reachable.